Every licence key entered is currently refused as invalid, because no licence server is ever consulted, so paying customers can never leave Demo or Invalid. A key the licence server accepts should run the program in Production, and a refused key should stay invalid.

Right now PerformLicenseChecks sets CurrentLicenseState to Demo for a null or empty key and to Invalid for anything else. The doc comment says why: no licence server answers, so no key can be verified. I keep the Demo branch as it is. For a non-empty key, I ask the licence server from the shared licensing namespace, which needs a new using, and set Production if it grants the key and Invalid if it does not. I use an if/else instead of nesting a second ternary in the existing one-liner, so the three outcomes read plainly. The doc comment needs rewording to match.

A whitespace-only key is not empty, so it goes to the server. What the server call returns when it cannot be reached still needs a look, though a refusal probably lands on Invalid. AssemblyWeldingEnabled and WeldAndLayoutMarkingEnabled are still cleared on every path here. Whether Production should set them is a separate question that still needs checking. Tests should pin these cases: a null or empty key gives Demo without asking the server, a granted key gives Production, a refused key gives Invalid, and the return value equals CurrentLicenseState each time.